The grid's row filter combines its condition results with its own copy of the And/Or folding logic, while the expression manager has a method with the same name for the same job. The grid's filtering should follow the expression manager's rules, so the two cannot drift apart.

Today GetExpressionResult in this control folds the boolean results left to right. It starts from the first result and applies operators[i - 1] to each later one, using And or Or. A single result comes back unchanged, and an empty array gives true. Any operator that is neither And nor Or is skipped quietly, and the array of operators needs at least one entry fewer than the results. I don't want to fix this copy where it is. The code already has ExpressionManager.GetExpressionResult with the same signature, so the simpler step is to have the grid's method delegate to it and keep one place for the rules.

I need to check that the expression manager's version really behaves the same way. That covers the empty-array result, the single-result case, how it treats operators other than And and Or, and how it handles a short operators array. The grid's public method stays, so callers don't change. A test should cover these points: {true,false,true} with {And,Or} gives true, an empty array, a single element, and the grid and the manager giving equal results for the same inputs.